GameManager is split across partial declarations, so its session and saved data, reward handling, saving and scene navigation live apart from the rest of the class. That makes the manager hard to read and easy to change in one place while forgetting the other. I want GameManager to be one complete, self-contained class that still offers all of it: scene changes that choose light or heavy transitions correctly, going back to the previous scene, taking in server-granted rewards, and saving changed data. Callers should notice no change in behaviour.

Right now GameManager is declared partial. This part of the class holds the debug settings, the transition screen, the game speed handling, progression scaling and the interface registry. The session and saved data, the reward cache, scene navigation, reward intake and saving are probably in another partial part. I want one declaration, so I will drop the partial keyword and bring those members in here. That other part then has to go away or the project will not build. I still need to check that nothing else declares a partial GameManager.

The state comes first. SessionData, SavedData and rewardCache become public fields, each initialised to a new instance, next to m_debug. The scene history becomes a private Stack of scene names next to m_nextSceneName. Keeping the field names as they are means callers that use GameManager.Instance.SavedData and similar do not change.

For navigation, I put one private Transition method under TransitionScene and TransitionToPreviousScene, so that both take the same path. Transition returns false and does nothing while the TransitionManager reports IsTransitioning. Otherwise it takes the current scene from GetNextSceneName. The change is heavy when forceHeavy is set, when either scene is in SceneNames.HEAVY_SCENES, or when a scene that is in HEAVY_INTO_SELF_SCENES is entered again. It then records lastSceneName, sets m_nextSceneName and starts the transition. TransitionScene pushes lastSceneName onto the history only when the transition actually starts. TransitionToPreviousScene checks that the stack is not empty, then peeks instead of popping first, and pops only after the transition is accepted. That ordering is the edge case that matters: if a back request arrives during a transition and is refused, the history entry must stay where it is. Going back never passes forceHeavy, so whether it is heavy comes only from the scene sets. lastSceneName is not declared in this part, so I need to confirm it is a writable member elsewhere in the class.

UpdateClientRewards returns at once for null. For each reward it reports an analytics event to CarnageLeanplum, using the reward type, the name of the reward's named resource (an empty string when there is none) and the source. After that it sends one RefreshPlayerBarEventArgs with AnimateChange set, so the bar shows the new balances. The single-reward overload wraps its reward in an array so both overloads behave the same. Save writes the campaign, settings and fireteam local data, then tries to save the stored transaction data.

Other files change alongside this. The item extension helpers gain CreateWargearInstance and GetTags. Those are unrelated to this merge, but I should check that nothing here relied on the older augmentor construction.

Tests should cover several things. A refused transition leaves the history unchanged for both the forward and the back call. Going back pops exactly one entry. The heavy flag follows each of the four conditions. A null reward list sends no player-bar event. A list of N rewards reports N analytics events and one refresh. The single-reward overload matches a one-element list.